Two problems in the machine configuration dialog. Clicking OK closes the form and reports success even when saving the pending edits fails, so the user's changes are lost without warning. The dialog should stay open if the save does not succeed. Separately, when two files share the same last-write time, only one appears in the time-ordered file list, though both belong there.

Today `btn_ok` has its `DialogResult` set to OK in the designer code. WinForms therefore closes the modal form with OK on every click, whatever `btn_ok_Click` does. The handler also calls `SaveData()` when `btn_apply` is enabled but ignores its result, then calls `Close()`. `SaveData` is used as a boolean elsewhere, so it already reports failure; that result is just thrown away here. To fix this I clear the button's designer `DialogResult`, which otherwise overrides any early return. The handler then returns early when there are unapplied edits and `SaveData()` returns false. Only after that does it set `this.DialogResult` to OK and close. A test should check that a failing save leaves the form open with no OK result, and that a clean OK, with apply disabled, still closes with OK.

In the file scan, `fileNameOrdOraData` is keyed by `LastWriteTime` alone. `SortedList.Add` throws on the second file with the same timestamp, and the empty catch swallows that, so the file silently drops out. I key on a tuple of the time and the name instead. Tuples compare item by item, so the order stays chronological and the name only breaks ties. Names are unique within a folder, so the tuple key should not collide. I still need to change the field's declared key type to match, and check every place that reads its keys. A test should use two files with the same timestamp and expect both to appear in time order.